When the secrets file exists but is corrupt or unreadable, the file-backed secret provider quietly starts empty, and the next save overwrites the file, so every stored secret is lost. A file that cannot be loaded should cause a failure and be left untouched.

Today the FileSecretProvider constructor catches any exception it gets while loading an existing file. It logs "Failed to load secrets from file. Starting with an empty secret store." and sets _secrets to a new empty dictionary. The doc comment even promises this, saying the first save then overwrites the file. So a truncated JSON file, say a half-written save or a stray edit, leads a later CreateSecretAsync to write a store that holds only the new key, and the old secrets are gone. I want to keep the missing-file case as it is, starting empty, and only change the case where the file exists. There I'll still log, without the "starting empty" wording, and then rethrow, so no instance is built that could save over the file. I also need to rewrite the summary comment to match.

In the test, I'll write a truncated object to the file. Then constructing a provider and calling CreateSecretAsync should throw a JsonException, which I'll check with ThrowsAnyAsync so a subtype also passes. Last, the test should show the file's text, as read back by ReadAllText, is unchanged.